Every GalveVia test that drives the program through its screens repeats the same few lines. Each one starts the launcher inside the UI runner, captures the launcher, and asserts that no screen threw. The copies have drifted: some cast to TestLauncher, some keep a private helper. One shared way to run the program and fail on a UI exception is wanted, so tests stay short and consistent.

In this file, Send declares a null GalveViaLauncher and assigns it inside the lambda passed to Ui.Run, together with a frmCompSend handler. It then asserts ui.Error is null and returns the messages plus any launcher error. Other test classes do the same dance with small variations. LauncherTests has its own private Launch returning a tuple, which is almost the helper everyone needs but is locked in one class. Lifting that into TestLauncher as a static Run keeps launching next to its owner. It returns (launcher, ui), takes handlers as params, and performs the ui.Error assertion itself. Typing the launcher as GalveViaLauncher removes the casts.

Here Send becomes a tuple deconstruction passing the frmCompSend handler through, and the explicit error assert disappears. Its try/finally that closes the form stays the same. Callers that only want the Ui can take .ui. The other test files and LauncherTests need the same switch, and its private Launch can go. Existing tests should still pass unchanged. A screen exception must still fail the test, now with the error text coming from inside Run.